The cache helper has three faults. When a partial update names several primary keys, only the first matching row is cached, and it goes under one key made by joining all the requested keys. A key whose row has been deleted keeps its stale entry. When waiting for another thread's cache build times out, the full-list read returns null instead of data. And a group read that finds nothing returns null, even though it stores an empty list for later reads. Callers should get real rows or an empty list, and each key's cache entry should match the database.

Three separate problems share this file. In the primary-key branch of the partial update, `pkValues` becomes a list of "-"-joined strings. A single query then keeps the first row whose key is in that list. That row is saved under `cachePrefix` plus all the requested key strings joined by "-". With one key this works. With two or more, one arbitrary row is stored under a key nobody will ever look up, and the other rows are never refreshed. When a key has no matching row, `SaveCache` is called with null rather than clearing the old entry, so a deleted row can still be served.

I'll loop over `pkStrings` and resolve each key on its own. A matching row is saved under `cachePrefix + pkString`. A key with no row has its entry removed through `cmp.RemoveCache`. I believe that method already exists on the component, but I still need to check its signature. I could build a dictionary from `ls` keyed by the joined primary key instead of scanning `ls` once per key. But duplicate keys would make that throw, while `FirstOrDefault` quietly takes the first match. Update batches are probably small, so I'll keep the per-key scan and its first-match behaviour.

The second problem is in `GetAllDatasFromCache`. The database fallback only runs inside the `isWaitOther` branch. When `isWaitRunningTask` gives up after its polling deadline, it returns false. The method then skips both the cache read and the fallback and returns `data`, which is still null on that path. The comment in `isWaitRunningTask` even says so. A timeout on the lock is exactly the case where reading the database matters. So I'll move the null check out of the `isWaitOther` block. The cache is read only after a successful wait, and any null result goes to `GetFromDB`. The same-type shortcut, returning the list as is when `T` equals `TDestination`, and the `Mapper.Map` path stay as they are. The comment in `isWaitRunningTask` needs updating to say the caller now falls back to the database.

The third problem is in the group read. After waiting and still finding nothing, it saves an empty `List<T>` under the group prefix so the next request gets a hit. But it returns null this time. The first caller therefore sees null while every later caller sees an empty list. I'll set `data` to a new empty `List<TDestination>` right after saving. The comment there should say that this call returns an empty list as well. I'm leaving the existing choice not to register that key in the group key list untouched.

Edge cases: the "-" joining means a key value that itself contains "-" can still collide with another key. The per-key loop doesn't change that, and the existing comment already warns about it. An empty `pkStrings` now means the loop does nothing. Before, it saved null under the bare prefix. `ReflectionTool.GetPropertyValue(...).ToString()` still throws on a null key property, the same as before.

Tests should cover these points. A two-key partial update writes two entries, one under each key, each holding its own row. A key whose row is gone loses its cache entry. A lock wait that times out makes the full read return the database rows, both unmapped when the types match and mapped when they differ. A group read with no data returns an empty, non-null list on the first call and the cached empty list on the second.